On Mono, the bonus-sales grid in Data Master adds two rows instead of one when the user steps into the empty new-row line at the bottom. Picking a group or an item from the lookup popups on that line then fills a grid with a spare blank row in it. The grid should gain exactly one row each time a user starts a new entry, lookups on the new-row line should fill that one row, and Hapus Semua should still clear every data row while keeping the new-row line. The stored rows should load and display as they do today.

Today the form binds dgvBonusPenj directly to bsBonusPenjualan, whose list comes from the qryBonusPenjualan data table. When the user enters the new-row line, Mono's bound grid calls AddNew, which moves the position. That re-enters the new row and calls AddNew again, so two list rows appear. The popup handlers call EndEdit and then write CurrentCell and cells by CurrentRow.Index, which on the new-row line lands in this confused state. Hapus Semua loops Count − 1 times and calls bsBonusPenjualan.RemoveAt(0), removing from the bound list.

Making the bound path behave under Mono means fighting the binding's position logic. It is simpler to keep bsBonusPenjualan only as the loader and show its rows unbound, the way the discount-per-group and harga-jual forms now do. I will use the shared MDataGridView.ShowRows helper. It adds a column, typed from the DataColumn, for each list column the grid lacks, and copies every row's values in. The later code that hides all columns and shows the nine user columns should still work, because it works by column name. The ID and multiplier columns will still exist, so the lookups can read and write them.

The new-row line is now a real unbound new row. Writing into it directly does not commit it, so before each lookup writes I will call MDataGridView.AddRowForNewRow after EndEdit. When the current row is the new row, that helper adds a real row and moves the current cell to the same column there. The following writes to CurrentCell and CurrentRow.Index then land in that row. Hapus Semua must remove grid rows instead of list rows, because the grid no longer mirrors the list. I keep the Count − 1 bound so the uncommitted new row is never removed. Saving also needs a look: if it reads bsBonusPenjualan rather than the grid, edits would be lost.

A test should check that entering the new row and choosing a lookup yields exactly one filled row, with the new-row line still below it. It should also check that IDGOL and IDBARANG hold the popup keys, that loaded rows show their stored values, and that Hapus Semua leaves only the new-row line.